Loading the list through the filter controller can throw when the model's query criterion is set but shorter than the "WHERE " prefix, for example an empty string. An empty or short criterion should yield no filter instead of crashing, so the list still loads.

Right now the code hands _filtrosController.Where the model's CriterioQuery after dropping its first "WHERE ".Length characters, since the DalController writes "where " itself. The null-conditional covers the never-set case, but if CriterioQuery is non-null and shorter than that prefix, Substring throws ArgumentOutOfRangeException. The comment assumes a set value always starts with "WHERE ", yet an empty string probably gets through from somewhere. I will cap the start index with Math.Min against the string's length, so a short value becomes an empty string and a well-formed one is trimmed as before. I would rather not add a StartsWith check, because that changes behaviour for values whose prefix differs in case, and I want the change to stay small.

A too-short value that is not empty still gets dropped silently rather than passed along. I still need to check how Where handles an empty string compared with null. Tests should cover null, empty, exactly "WHERE ", and "WHERE x = 1" giving "x = 1".